When an encryption or block-encryption job starts at a nonzero offset and no explicit size is given, the length passed for "the whole rest of the buffer" runs past the end of the array. Jobs with a nonzero offset and no size should process only the bytes from the offset to the end.

In JobManager, the two crypt jobs' Process methods treat a `_size` of 0 as "use the whole buffer". They pass `_bytes.Length` as the length to `PackUtility.CryptDataFromKey` and `PackUtility.CryptBlockDataFromKey`, together with `_offset`. When `_offset` is nonzero, offset plus length goes past the end of the array, by exactly `_offset` bytes. That probably throws an out-of-range error or returns a failure inside the utility, depending on how it checks bounds. The fix is to make the default length `_bytes.Length - _offset` in both jobs. I'm fixing it at the call site rather than inside PackUtility because the utility takes an explicit length, and the "0 means rest of buffer" convention belongs to these jobs.

An offset of 0 behaves exactly as before. An offset equal to the length gives a zero-length range, and how the utility handles that still needs a look. A test should run both jobs with a nonzero offset and `_size` 0. It should check that the bytes before the offset stay untouched and that decryption round-trips the tail.